The VT_Orders_File_Record entity class maps only its RecordId. The order-file record table also holds a file code and a download date, and these cannot be read or written through the data context. Both columns should be mapped on the entity so code that handles order files can record and query which file was downloaded and when.

Right now VT_Orders_File_Record is a LINQ to SQL entity with just _RecordId and its RecordId property, which raise SendPropertyChanging and SendPropertyChanged. The table it maps also has a file code and a download date, but nothing in the class exposes them. So any service that wants to store the code of a downloaded orders file, or filter by when it was downloaded, has no member to use. The same kind of gap is being closed on VT_Orders, VT_Traveller_Passport and VT_Invoice, so callers compiling against these members need every mapping in place together.

I'll add FileCode as a string mapped to VarChar(50), and DownLoadDate as a non-nullable DateTime mapped to DateTime NOT NULL. Each follows the existing change-notification pattern, so the change tracker sees edits. The column names, including the DownLoadDate casing, probably have to match the actual schema, and that still needs a check. Because DownLoadDate is non-nullable, a new record that is never assigned a date will carry DateTime.MinValue. SQL Server's datetime type rejects that value, so insert paths must always set the date. A test should round-trip a record with both fields set. It should also confirm that setting the same value twice raises no change notification.